When the client closes its connection, the last requests it sent can be lost before the server reads them, because the socket is torn down abruptly. Closing should let everything already sent reach the server. The server's own close should end the connection.

Right now the close path sets _connected to false and calls _client.Close() straight away. Closing the TcpClient tears the socket down, so bytes still sitting unsent, or not yet read by the server, can be dropped. In the tests, a tap sends a request and the server reads it on its own thread. Instead of closing, I'll call Shutdown(SocketShutdown.Send). That sends a FIN after the queued data, so the server gets everything and then closes its side. If the shutdown throws, I fall back to Close(). I'll still clear _client and _stream.

With that, the socket stays open until the reader loop ends, so the reader has to own the final Close. It calls client.Close() after the loop, whether the loop ended normally or through an exception. The reader used to break on the first packet it read once client != _client. Now it has to keep reading and dropping packets until the server closes, or the socket would never be drained and closed. Packets are still only queued when client == _client, so a stale connection can't feed _received. The tests should wait until the server has received a request rather than check right after the tap.